In the Twitter bridge, the value taken from the URL's local path is stored in a local called `path`, both when the API URL is built and when the response is processed. It is really the account's screen name, so the name misleads readers. Rename it to say what it holds, with no change in behaviour, and do the same for the Facebook bridge, whose local holds the page name.

In both `GetUrl` and `ProcessResponse`, the Twitter bridge strips every slash from the URL's local path and stores the result in `path`. That value is then used as the `screen_name` query parameter. In test mode it is also checked as `"@" + path` against the raw response. The comment already calls it the screen name, but the variable name suggests a URL path segment. That makes the test-mode check and the query string harder to read. The Facebook bridge has the same habit, where `path` is really the Graph API page name.

I'm renaming the local to `screenName` in both Twitter methods and to `pageName` in the Facebook one. Extracting a shared helper could be tempting, but these are one-line expressions in different classes, so a rename keeps the scope minimal. It is purely cosmetic: the stripping, the query string and the `Contains` check all stay the same. I need to catch every use in each method, including the test-mode branch. Existing tests should pass unchanged. No new test is needed beyond confirming the built URLs are identical.